GetApproxRotaID is supposed to find the recorded route point of an event and stage that is nearest to a given position. Today it favours whichever point has the closest longitude and looks at latitude only to break ties. A point far away in latitude can therefore win over one that is much closer. It should return the point that is actually nearest overall.

The query selects each rotagps row for the given provaid and etapaid. It computes dif1 as the squared longitude difference and dif2 as the squared latitude difference, then orders by dif1 and then dif2. Longitude therefore dominates. Take a target at latitude 1, longitude 2. A row at (5, 2.1) has dif1 0.01 and beats a row at (1, 2.2) with dif1 0.04, even though the second row is far closer. The doc comment and the inline comment both describe this longitude-first order, so they need rewriting too.

The fix is to order by the sum of the two squared differences. That is squared planar distance, which is enough to rank candidates without a square root. I'm writing the full expression in the ORDER BY rather than the aliases dif1 + dif2, because SQL Server accepts a bare alias in ORDER BY but probably not an expression over aliases. I'll leave dif1 and dif2 in the select list, since the reader may still use them. I'm not switching to great-circle distance: ranking points near each other within one stage doesn't need it. The existing test should now expect 502 instead of 501 for the (1, 2) target. It should still expect 503 near longitude 2.9 and 0 for a stage with no rows.